A piece left from a broken cuttable rock is kept in the save, but if it is moved after a load (pushed by a blast or by the crane) and then hit, the next load brings it back twice: once where it lies now and once where it used to be. A moved rock should come back exactly once, in its latest position.

Today Save writes the rock under a tag built from its current position plus "ROCK". It deletes any old entry only at that same new position, so once the rock moves, the entry at its previous spot stays and is loaded as a second rock. RockManager.Remove has a related flaw. It rebuilds the tag from the object's name and instance ID, so it only finds entries written by Add in the same session. It misses position-based entries, and probably also anything loaded, since instance IDs are probably not the same after a load.

I want the rock itself to remember the tag it was last saved or loaded under, in its id field. Add sets id before saving. The loader sets id from the tag it read. Remove deletes by id and does nothing when id is null. Save calls Remove before writing the new position tag, then updates id, so the old entry always goes. This also makes the fragment removal after the final Save on breaking reliable. The test should break a cuttable rock, let the piece settle, save and load, move the piece 3 units, hit it, save and load again, and then assert that exactly one rock exists.